The XML doc comments on RemoveDownloadFromQueue and RemoveUpdateFromQueue document a parameter named gameItem, but both methods take gameVM. That mismatch probably causes compiler documentation warnings and gives misleading IntelliSense. The docs should name the real parameter.

Both queue-removal methods in the utilities class take a GameViewModel named gameVM. Their summaries are fine, but each param tag still says gameItem. That name was probably left behind when the signatures changed. The result is a param tag that matches nothing and an actual parameter with no documentation. If XML documentation output is enabled, the compiler probably warns about this, and tooltips show the wrong name.

The fix is to rename the tag's name attribute to gameVM in both places. I considered renaming the parameters back to gameItem, but callers could pass them by name, and the method bodies use gameVM. So changing the comment is the safe direction, and the "Game" description can stay. There is nothing to test beyond confirming that the doc warnings for these two methods go away. Other methods in this file may have the same stale name and are worth a quick scan.